Michigan Form 4918, the flow-through entity withholding form, opens two detail pop-ups that do not exist yet. One adds or edits a nonresident individual member, identified by SSN and name. The other is the distributive income worksheet, which holds the members' distributive share of income (column A) that the form's C corporation member entries apportion. Until both exist, users cannot enter those members or the worksheet amount, so Form 4918's totals can't be completed. Both pop-ups should behave like the other MI detail pop-ups, and a save should make the form recalculate.

The record-entry base in this file already covers detail pop-ups for Forms 4575, 4587, 4894, 4899, 4900 and 4966. Each one is built from the form identifier, an "Add" or "Edit" action and a record ID. It adds or edits one row of its table and shows an input for each column the opener's list reads. The nonresident individual member fits that shape directly. I'll add a subclass over mi_4918_zenrilio_nrind with two columns: mi_4918_nrind_ssn using type "N" and mi_4918_nrind_name using type "T". The header comment should also list Form 4918.

The distributive income worksheet doesn't fit that shape. The form opens it without an action or record ID, and it holds a single value, mi_4918_elrevan_dist_colA, on mi_scorp_4918. That table probably has one record per return, not a list of rows. I could make the caller pass a fake "Edit" action and look up the ID itself, but that spreads knowledge of the table into the form. Instead I'll give ValleNexRecordEntry a second constructor that takes only title, table and columns and forwards to a base overload that edits the single record, or adds it when none exists. I still need to confirm that base overload exists with the (title, table, string[], string[]) signature and really does add-or-edit. The form itself, OLTSTMIFTW4918, gets its layout in the other file.

Edge cases: the worksheet opened before any mi_scorp_4918 row exists has to insert one rather than fail. The action string passed by the form may be in any case, and the existing constructor already upper-cases it. A test should open the NR individual pop-up in Add and Edit modes and check the SSN and name round-trip. It should open the worksheet on a return with no mi_scorp_4918 row and then with one, confirm exactly one row results, and confirm that saving sets gblnCanCallStateCalcInTabChange.